The Zoom lookup dialog pulls in the SQL Server Compact namespace with its own file-level import. Elsewhere, such as the preventive-plan editor and the tests, those types are written with the short SqlServerCe prefix. Zoom should follow that same convention so the code reads uniformly, and it must behave exactly as before.

In Zoom, QueryDatabase builds an SqlCeDataAdapter whose SELECT names FieldID and FieldDesc from Bindtable, with the identifiers concatenated into the text. It clears ZoomTable, fills it and binds it to I. That adapter is the only thing in the file that uses the file-level import. I'll drop the import and write the type as SqlServerCe.SqlCeDataAdapter, the same form frmPreventive gets for its adapter, command builder and command, and the form the tests use for SqlCeCommand. Spelling out System.Data.SqlServerCe in full would also work, but it would not match the rest of the code.

The short prefix only resolves if System.Data is imported at project level. That is probably already so, since the tests rely on the same form, but I still need to confirm it in the project settings, or the file won't compile. Any other forms that still carry the same import probably need the same edit. The query and the binding stay the same, so nothing changes at run time. The first check is a clean build. After that, a test should confirm that the lookup still lists the bound table's ID and description columns.